The Log proxy in BelnoRex.Glitches.Distortions (Info, Warning, Error) no longer matches the runtime-invoke call that the interop layer now provides, so the part does not line up with the rest of the project. Other proxies, such as EZCameraShake's CameraUtilities constructor, are being brought in line too. Each Log method should still pass its message to the native method and rethrow as a managed Il2CppException any exception the native side reports, so logging keeps working and failures are still surfaced.

Today each of Log.Info, Log.Warning and Log.Error sets up the same call. It zeroes an exception pointer and stack-allocates a one-slot argument array. It fills that slot with IL2CPP.ManagedStringToIl2Cpp(message) and calls IL2CPP.il2cpp_runtime_invoke with the method's NativeMethodInfoPtr field, a null instance and the arguments. The exception slot goes in as a ref parameter. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception slot into a managed throw. The matching CameraUtilities constructor is moving to pass that slot as out, so the invoke signature probably declares an out parameter now, and the ref form no longer matches it.

The fix is to pass the exception slot with out at all three call sites and leave everything else alone. I could drop the "var exception = IntPtr.Zero" initialiser, since out does not need it, but it does no harm. Keeping it leaves these methods shaped like the other proxies. I won't add a wrapper or a helper to hide the difference. The other proxies call the invoke function directly, and so should these. The error check stays right after the call, so the way exceptions are rethrown does not change.

Other proxies that still use ref need the same edit, and I should search the project for them. A test should swap the native body behind NativeMethodInfoPtr_Warning_Public_Static_Void_String_0. It should check that the exact message string reaches the native side. Then it should make the native side throw and check that Log.Warning surfaces an Il2CppException whose message carries the original text. Finally it should restore the body so later tests are unaffected.